In the split dialog, positions with a negative (minus/storno) quantity do not move correctly between the left and right lists. The keypad amount has no sign, so counting against a value such as "-2" goes wrong. Minus main articles should move by their size. For example, one of two units moves and its side dish stays, while a single unit takes its side dish along whole.

Right now the code reads the quantity from the list cells with a plain int.Parse, both Cells[0] on the left side and Cells[4] on the right. A minus position therefore yields a negative menge, which is compared against the keypad index, and an amount typed on the keypad is unsigned. When _eingabe carries the full quantity of such a position, it is handed over as "-2", so index comes out negative too. Comparisons and subtractions between an unsigned request and a signed stock then break the partial move logic. That probably explains why a side dish either sticks or wrongly moves.

The simplest consistent fix is to count everything by its magnitude. I take Math.Abs of the parsed cell quantity on both paths, and of the parsed _eingabe in the non-empty branch. The sign itself stays on the row for whatever reads it later; I only stop it from entering the arithmetic. I leave the empty-right-cell throw on the reverse path as it is. The test should cover two minus main articles, one with quantity 2 and one with quantity 1, each with a side dish. It should check that the SPLITTUM answer lists 101|0001, 103|0001 and 104|0002.